The helper console process is now called A4M, but the code that launches and watches it still uses the old ALLAVEL name for the console model types, the model field that holds the running process, and the App settings that give the 32-bit and 64-bit executable names. The mixed naming makes the code hard to follow and easy to wire to the wrong executable. The MAPI profile console thread, along with its sibling threads and models, should use the A4M name throughout. Its behaviour must not change, and the event strings it reports must stay the same.

The MAPI profile console thread holds a reference to its console model. In Init it starts a helper process only if the model has none yet. It picks the executable from one of two App settings depending on use64, redirects standard input, output and error, stores the Process on the model, raises "ALLAVELConsoleProcessStarted", and adds the process to App.RunningProcess under a lock. If the launch throws Win32Exception, Init returns false. RunThreadError drains standard error until the process exits, then drains whatever remains. The main loop first waits for a line with "Initializing" at offset 17, length 12, and only looks at lines longer than 29 characters. After that it skips lines that carry "Ready" at offset 2. A NullReferenceException clears the process field. Only when a process has really exited does the thread unregister it, close its output stream and report "ALLAVELConsoleProcessExited" with the exit code.

None of this logic is wrong. The problem is the name. The model base class, the profile, store and folder-tree models, the shared process field, the running and exited flags, and the executable-name settings on App are all moving to A4M. This thread depends on three of them: the model type in its field and constructor, the model's process field, and the two App executable settings. Once those are renamed, the file has to follow or it will not compile.

I am keeping the rename to the identifiers that other code defines. The thread class itself stays ALLAVELMapiProfileConsoleThread, and its private field and constructor parameter keep their names. That matches what the folder-tree and store threads are doing, and it keeps this pass small. They are local cosmetics and can be cleaned up later.

The strings passed to ProcessConsoleEvent are a deliberate exception. "ALLAVELConsoleProcessStarted" and "ALLAVELConsoleProcessExited" are probably matched by text somewhere in the model or its listeners. Renaming them here would quietly break that matching unless every consumer changed in step, so they stay as they are. The ALLAVELConsoleProcessRunning event that the model subscribes to also keeps its name for now.

Every place that touches the process field must be renamed consistently, and there are many. These include the null check and assignment in Init, the registration and removal in App.RunningProcess, every HasExited test and ReadLine call in both read loops, the reset in the NullReferenceException handler, and the final close and exit-code report. The same set of edits is needed in the folder-tree and store threads, in the models, in the base class, and in App. I still need to check whether the executable settings only change name or also point to a different file on disk. If the actual file names change, the build output has to ship matching executables, or Init will start failing with Win32Exception.

Since behaviour is meant to stay identical, the main check is that the build succeeds with no remaining references to the old model type or the old process field. Beyond that, a test should cover a few things. With use64 true and then false, Init should launch the executable named by the matching A4M setting. The started and exited events should still arrive with their existing string names and the exit code. The process should appear in App.RunningProcess after Init and be gone after it exits. A second call to Init while a process is held should not start another one.